The DCEngine security repositories for client API tokens, profiles and permissions carry needless temporary variables. Query results go into a local that is only returned, and each enumerator is aliased before use. Tidy this so the code reads plainly, with no change in behaviour.

In this token repository, GetAll stores the result of GetTokens in a local and returns it unchanged. GetById does the same and then calls SingleOrDefault on that local. Inside the iterator GetTokens, the enumerator `tokens` is copied into `data`, and the loop uses `data` for `using` and MoveNext while GetToken is handed `tokens`. Both names point to the same object, so the code works. Still, a reader has to check that they are the same to trust it. The profile and permission repositories follow the same pattern, so I'll fix all three the same way.

I'll return the GetTokens call directly, chain SingleOrDefault onto it, and use `tokens` for the disposal scope and the loop. I'm keeping `using` and `yield return` as they are. That way enumeration stays deferred and the enumerator is still disposed when iteration ends. The null check that throws runs no earlier or later than before. Nothing observable should change. Existing tests should still pass, and one worth having asserts that GetById returns the matching token or null.